The standard-comment combo in the calculation manager form can be left with no selection. This happens when the saved comment code no longer matches any comment, for example after the user deletes that comment in comment management. The combo should then fall back to the first comment. Separately, the quality dialog is never disposed after it is shown.

The comment-filling code loops over the comment rows and adds each text to comboComment. When a row's code equals selection, it sets that row as the SelectedItem. After the loop it picks index 0 only when selection == 0. A nonzero selection whose comment was deleted therefore matches nothing, and the combo ends up with no selection even though items exist. Rather than track a separate "found" flag, I can test comboComment.SelectedIndex < 0 after the loop. That covers both a zero selection and an unmatched code, and it still leaves a matched comment alone. I'll update the nearby comment to describe the no-match case.

In the same file, the QualityForm shown with ShowDialog is never disposed. I'll dispose it once its quality value has been read. A test should delete the currently selected comment through the comment-management dialog, refresh, and check that the first remaining comment ("Plankton") is selected.